Two routines in the maths processing code give wrong results. The fourth-order recursive filter applies its extra 0.5 % gain to the whole recursion, so the gain compounds through the feedback instead of being a single fixed scaling. The running-sum integrator skips the first input sample and misaligns every sum by one. Both should give the intended outputs.

In the filter loop, each Y[i] is computed from X[i] * fk3a plus the four feedback terms Y[i-1]..Y[i-4] times k1..k4, and the whole sum is multiplied by alpha = 1.005. Because the previous outputs are themselves fed back, this inflates every feedback coefficient by 0.5 %, which probably moves the poles and makes the gain pile up over time, possibly into growth. The comment says the outputs are scaled, but what is wanted is a fixed gain. Applying alpha to the input term alone gives a 0.5 % scaling of the input while leaving k1..k4 as designed. The four-sample zero start stays as it is.

The integrator is meant to invert Delta1 with Y[0]=0, but Y[i + 1] = Y[i] + X[i + 1] never adds X[0] and adds each difference one step early. Adding X[i] instead makes Y[1]=X[0] and Y[i+1] the sum of X[0..i], which also stops the loop from reading X at index lenght. I still need to check whether Y has room for the write at Y[lenght]. A test should feed a constant through the filter and expect bounded output scaled by the input gain only. A second test should check that integrating a Delta1 output gives the original signal back, up to the constant.